The scheduled standing-order run has several faults. When wallet payments span more than one standing order or beneficiary, only the first combined group is paid and the rest disappear. Records for the same merchant processed in the same millisecond can get the same transaction number. A bank-lookup reply such as "error" aborts the remaining records. BIC failures are not flagged as exceptions, and a message from one record can be reported against the next. Account decryption uses a key written into the code instead of the configured one. The timer also re-arms after the service stops. All of these need fixing.

Right now the wallet-to-shop rows are grouped on the beneficiary and standing-order keys and their commissions are summed. Then First() keeps one group. After that, RemoveAll drops every WALLETTOPHILOSHOPIC row and only that one record is added back. With two wallet standing orders in a run, the second group's money is deleted and never paid. I want to keep every group: collect them with ToList and put them back with AddRange. The RemoveAll-then-add order stays, so wallet money still appears exactly once in the final grouping. The sibling runs, the EOW and EOBD paths, use the same First() pattern and need the same treatment.

TransactionUniqueNumber is the merchant ID plus DateTime.Now formatted as HHmmssfff. Once several groups can exist, two groups for the same merchant can be built within the same millisecond and get identical numbers. I will use the indexed Select overload and add the index in milliseconds to the time. Now can go backwards within a run when the system clock is set back, so Now plus an increasing index does not always give strictly increasing stamps in that pass. I prefer this to adding a counter suffix because the format and length of the number stay the same. One limit remains: HHmmssfff carries no date, so uniqueness only holds within a run.

In the per-record loop, the reply from getBICFromIBAN is split on commas. Only values[0] and values[1] are checked, but the third part is read later. A short reply such as "error" throws, the catch takes over, and every remaining record is skipped. I will require more than two parts before taking the success path, so a short reply falls into the existing "BIC empty or Name empty" branch.

Those branches currently set isExeptMsg to false even though they are failures, so they are not reported as exceptions. I will set it to true. The reset of sOrder, isExeptMsg, exceptionMsg and infoMsg also runs only inside the inside/outside-bank condition. On the BIC-failure path, or when that condition is false, the previous record's message leaks into this one. I will move the reset to the top of the loop body so every record starts clean.

The corporate account is decrypted with a key literal written in the code. I will read it from the configuration instead, as Global.getInstance("Scheduled").accountAESKey. The real-time path gets the same change through rt.accountAESKey. I still need to confirm that the settings class actually loads that value, and that an empty value does not break decryption. The finally block also always sets ScheduledTimer.Enabled to true, so a tick that is running when the service stops re-arms the timer. Setting it to !isStopped fixes that. RTTimer needs the same change, and isStopped has to be set in the stop handler before ticks end.

Tests should cover the following. Two wallet standing orders in one run should both produce payouts, with the correct summed commissions. Several groups for one merchant should get distinct transaction numbers. A bank reply of "error" should produce a BIC error with isExeptMsg true while later records still run. A record after a failed one should carry no stale message. The timer should stay disabled after stop.